Clicking Email on the charts window's toolbar does nothing at all. It should email the chart that is currently active, the way Preview and Print already act on that chart. Opening charts for a script should also keep filling the series from the script's group.

Right now the "EMAIL" branch of the toolbar handler in frmChartsExe is empty, so a click falls straight through. "PREVIEW" and "PRINT" next to it check that Me.ActiveMdiChild is not Nothing, cast it to frmChart, and call the chart's own method. I will do the same for email and hand the request to the chart's existing toolBarFucntion with "EMAIL", rather than build a mail path in the MDI parent. The guard keeps the no-chart case silent. Like Preview, the CType fails if the active child is not a frmChart, so I should check whether other child types can appear. A test should confirm Email reaches the active chart's handler and does nothing when no chart is open.

The series line reads psrtScriptDetails.Group. ScriptSearch now reads Group late-bound through CObj, so the declared script type probably no longer exposes Group directly. I will do the same here. This only compiles with Option Strict Off for the file, which needs a check. It fails at runtime if the object has no Group, so an equity script still has to set mstrSeries correctly.